In the result display, the local variable for each intermediate gradient-scale label is called `distanceLabel`, but these labels mark gradient values and have nothing to do with distances. The name is misleading to readers and should describe what the labels actually are.

In `ResultDisplay`, the setup loop makes four copies of `gradientLabelZero` under the same parent and stores them in `gradientLabels`. The update loop then places each copy between `gradientLabelZero` and `gradientLabelMax` with `Vector3.Lerp`, at fractions 0.2 through 0.8, and sets its text to `max * j` with two decimals. Both loops use a local called `distanceLabel`, which is probably left over from earlier code. It suggests these are distance readouts, when they are ticks on the gradient scale, and the list they go into is already named `gradientLabels`.

I'm renaming the local to `gradientLabel` in both loops so it matches the collection and its sibling fields. It is only a local, so nothing outside these methods refers to it and nothing else has to change. This fits the other name cleanups going in alongside it (`ClearKnight`, `sqrMaxRange`, `xPenalty`). Behaviour stays identical: same four instances, same positions, same format string. No new test is needed. If the display already has a check on label count, position, or text, it should keep passing unchanged.